Opening a game scene with no background-music object already present crashes, because the code renames an object that doesn't exist. Also, finishing a category leaves its saved word position at the end, so replaying it doesn't start again from the first word.

When `bgMusic` is null, the game manager goes straight to setting `bgMusic.name = "BgMusic"`. That throws a NullReferenceException, so the fallback never works. I'll give `GameManager` a `bgMusicPrefab` field and instantiate it in that branch before naming it. Naming it "BgMusic" keeps whatever lookup finds it later working, probably a find by name. The scene builder has to assign that prefab with an `AudioSource` on it, or the instantiate gets null.

When a category is completed, the code writes the completion flag of 1 and saves. It never touches the category's "lastWord" key, so re-entering a finished category resumes past the end. Menu counts the completion flag for progress, so that flag stays. I'll also write 0 to `currentCategory + "lastWord"` before the save, so the word position restarts. The test should finish Animals and then reopen it, pinning the counter at "1/3".